The test for comment selection syncing between panels is too weak. It only checks that every publish after the first carries the other panel's comment, so an endless republish loop or a missing republish would still pass. It should pin down exactly one republish per incoming selection.

Right now the test records every `SelectedCommentChangedEvent` payload in `published`. After the view model selects `mine` and an outside publish arrives with `other`, it asserts `Assert.All(published.Skip(1), ...)` with each payload the same as `other`. That holds for any number of trailing entries, including zero. So it can't tell a correct single republish from a feedback loop where the view model keeps re-raising the event. It also can't tell it from the case where the view model never echoes at all. The comment even says republishing "ends the round", and nothing checks that.

I'll replace it with an exact sequence check: `Assert.Equal` against `mine, other, other`, using the comments from `published`. The first `other` is the external publish itself, and the second is the view model's single republish. `ITaskCommentViewModel` is the element type, so the comparison is probably by reference, which matches the earlier `Assert.Same` checks. I'll adjust the comment to say "once". The `SelectedComment` and `UserIsCreatorOfComment` assertions stay as they are.